The saturation description type is reachable only as a member nested inside CalAppPlatform, so the Cal.CalIO interface and every other consumer have to spell out `CalAppPlatform.SourceSaturationDescription`. This couples them to the platform class. The type should be usable on its own, so interfaces can refer to it without depending on CalAppPlatform.

Right now the interface in Cal.CalIO exposes `AvailableSaturationLevels` as a `ReadOnlyCollection<CalAppPlatform.SourceSaturationDescription>`. It also exposes `SaturationLevels` with that same qualified type. Both depend on the description being nested in CalAppPlatform. That ties the I/O contract to the platform class just to name one data type. I plan to move `SourceSaturationDescription` out to a standalone type and have the interface refer to it directly. The members keep their names and read/write shape. The properties next to them, such as `SaturationSource` and `UseConstantSautrationLuminance`, stay as they are.

Moving the type means I also need to update CalAppPlatform and every class that implements or consumes this interface, since the nested name will no longer resolve. The new type's namespace probably needs to be visible from Cal.CalIO, either through a using directive or by placing it there. I still need to check that nothing serialises or reflects on the old nested type name. The test is simply that everything compiles and that saturation levels can still be listed and selected through the interface.